Source comments across the codebase still carry internal issue-tracker references, such as "bug 3682", "SC-2618" and "#7708". These mean nothing to anyone reading the code without access to that tracker. The comments should keep explaining the code but drop the tracker references, so they read cleanly on their own.

In GetSpecialFolderPath, the comment on the linkIn buffer begins with "bug 3682" and then explains why the size went from 128 to 260 + 1. The explanation is useful; the ticket number is not. I'm taking out only the reference and leaving the rest of the wording, typos included, so that this pass stays a pure reference cleanup and doesn't start rewording comments. The buffer size, the StringBuilder capacity and the SHGetFolderPath call stay exactly as they are. Because nothing that runs is touched, there is no behavior for a test to pin down.

The same sweep goes across other files. In the grid input handler I drop the parenthesized "#5811/166775" and "#7436/570463" references and the "#7708" prefix, keeping the descriptive text. In the SimTraffic helper, the "SC-2618 … QOP fix off issue" comment is nothing but a reference, so it goes entirely; the clamp of negative results to zero stays. Other tracker-style references elsewhere in the codebase probably need a search to find.